The property-evaluation tests in the app suite cover only the result of one evaluation by step and questionnaire and the property's documents. Nothing checks the list of evaluations a user sees in the app, the one served by the SelectAvaliacaoImovel procedure. If that procedure stops returning the right evaluation, client, status or attached PDF for a given company and user, no test fails. I want the existing scenario extended so it verifies that listing, including the PDF name, while keeping the current checks on the evaluation result and documents.

The test builds a company, a user, questionnaires with a criterion, and one AvaliacaoImovel with status 10900 and an observation. It records answers through AvaliacaoImovelClienteQuestionario, takes a property from the user's portfolio with App.ClienteDaCarteira, and attaches a document to it. It then reads SelectAvaliacaoImovelRetorno and, further on, the client documents. The user's own list of evaluations is never exercised, so SelectAvaliacaoImovel has no coverage here.

To cover it, the data has to be realistic enough for that procedure to return a row. A list of evaluations per client probably needs the evaluation tied to a client, and the scenario currently never links the evaluation to the property. So I save an AvaliacaoImovelCliente joining the evaluation to the imovel, with CheckIn and CheckOut set. Without that join the list would likely come back empty, or without an IdCliente. I also set PDFAvaliacao on the evaluation, so the PDF column carries a known value that I can assert on. Whether the procedure filters on or requires these columns still needs a look at the procedure itself.

I'm extending this scenario rather than writing a separate test because the setup is already here: company, user, questionnaires, property. The class summary describes this file as the property evaluations in the app, so I'm also updating the summary to mention the user's evaluations, and the procedure behind them, alongside the result and documents.

The query takes IdEmpresa and IdUsuario, and the user is the executor, so exactly one row is expected. I use Assert.Single so that duplicates fail too, not just a missing row. A duplicated row could come from a join multiplying through the questionnaire answers: there are two AvaliacaoImovelClienteQuestionario rows for this evaluation. Then I compare IdAvaliacaoImovel, IdCliente and IdStatusAvaliacaoImovel against the evaluation id, the property id and 10900 in a single assertion, and check that PDFAvaliacao equals "vistoria.pdf". The casts to int and string assume the app returns those columns in those shapes, matching how retorno is read elsewhere in the test.

The new AvaliacaoImovelCliente row must not disturb the checks that follow. SelectAvaliacaoImovelRetorno is keyed by evaluation id and company, so it probably stays the same. The document checks depend only on ClienteDocumento. No other files need to change.